The cached selector delegates that the routing geometry code uses carry names like SelectDzo, SelectDCO, GetDgx, GetDgY, GetDgy and GetCxI. These names say nothing about what each one picks out of a segment, cell, corner or bridge. Worse, GetDgY and GetDgy differ only by letter case, yet one feeds the Y average and the other the Z average. Readers have to open the delegate cache to check which coordinate or length each call means. The delegates should have descriptive names so the call sites read correctly on their own, with behaviour left exactly as it is.

Right now the bounds routine maps each segment through DelegateCache.Instance2.SelectDzo to get a point, then appends segments.First().First to close the loop. The clustering routine maps cells through SelectDCO. ComputePrincipalAxis takes polyline.Corners through GetDgx, GetDgY and GetDgy to build the x, y and z sequences that it averages into the covariance offsets. The bridge search orders candidate segments by GetCxI, descending, and takes the first. Judging by context, these probably return a segment's start point, a cell's anchor point, a corner's X, Y and Z, and a bridge's length. The case-only difference between GetDgY (y) and GetDgy (z) is the clearest hazard, because a careless edit could swap axes without anyone noticing.

I plan to rename these members on the delegate cache to StartOf, AnchorOf, CornerX, CornerY, CornerZ and BridgeLength, and then update the call sites. I'm keeping the cached delegates rather than switching to inline lambdas. That avoids a per-call allocation and stays consistent with the rest of the file. Since this is a pure rename, every other use of the old names in the project needs a search. The declarations in the delegate cache class change too, and I still need to check there that each body really does what its new name says before I commit to the names. In particular, I want to confirm that CornerY returns Y and CornerZ returns Z.

Tests should pin down that behaviour is unchanged. The principal axis of a known polyline should still come out with the same offsets per axis. A polyline that varies only in Z is the case that catches a Y/Z mix-up. The bridge selection should still pick the longest candidate. The bounds and clustering results should match their previous outputs.